When the device reset/restore sequence fails part way, the final ClearFaults runs on whatever page the sequence had switched to, not the page the user started on, and the address page is left wrong. Separately, if writing a command value throws, SuspendPageWrites stays set. Both leave the device state inconsistent after an error.

In the long reset routine, oldDevicePage is captured inside the try. The catch swallows every exception and does nothing. ClearFaults then runs after the finally, on whatever Address.Page is current, so a sequence that stops midway can clear faults on a different page and leave the address pointing there. To restore the page in the catch, I move the capture of this.Address.Page above the try so the catch can see it. Then I set Address.Page back to oldDevicePage in the catch. That keeps the reset best effort, so no exception escapes, and makes ClearFaults act on the original page. I leave the finally as it is. The success path presumably puts the page back itself, but that still needs a look.

The write path has the same fragility. SuspendPageWrites is set to true before WriteCommandValue and reset after it, so an exception skips the reset. I wrap the call in a try/finally so the flag always clears. Tests should force failures mid-sequence and mid-write, then check the page and the flag afterwards.